Several test classes each carry their own copy of the same small helper that computes a text's SHA-256 the way update manifests list it. These are RunnerTests, JobTests and ProgramTests. The copies are identical one-liners, so any fix to one has to be repeated in all of them, and they can drift apart. I want a single shared hash helper that every update-manifest test uses.

RunnerTests has a private static Sha that UTF-8-encodes the text, hashes it with SHA256, and joins the bytes as uppercase hex with the dashes stripped. JobTests declares the same thing as a static local function inside the seven-zip update test. ProgramTests has it as a local function in the delete test. All three compute exactly the same value. EngineTests already exposes an internal static Sandbox helper that ProgramTests calls. That makes it the natural home for an internal static Sha with a short doc comment. A separate helper class would be an extra file for one method.

In RunnerTests I drop the private Sha and point both manifest hashes, for "plugin" and "fixed", at EngineTests.Sha. The output format must not change. Manifests compare against exactly this uppercase, dash-free hex, and the expected sizes (5 and 6) and the file contents stay as they are, so the tests keep passing unchanged. The helper in EngineTests should spell out System.Text.Encoding in full, because I'm not sure that file imports System.Text. RunnerTests may still need Encoding for its other code, so I leave its usings alone. A test run over the three classes should confirm that the runner self-test still reports success and that the delete and seven-zip scenarios still match their hashes.